In the Merge dataset view, clicking the link to add the columns common to both results, after they have already been offered, leaves duplicate rows in the column mapping. Asking for the common columns again should still give exactly one mapping row per source.

In RepositoryResultDataTableMerger, RemoveAllOutputColumns clears the output Columns and then ColumnMapping.Columns, but it does not clear ColumnMapping.Rows. When the common columns are requested again, the old mapping rows probably survive while the columns are rebuilt, and the new ones are added next to them. So the mapping grows past one row per source. The clean fix is to clear ColumnMapping.Rows before ColumnMapping.Columns in that method. Emptying the rows first is also the safer order for a DataTable, since dropping columns under live rows is shakier. Deduplicating at the point where rows are added would spread the fix across callers. Clearing at reset keeps every caller of RemoveAllOutputColumns correct.

The merge test in AnalysisTests (job 28) should pin this down. The Merge... dialog already offers the common columns when it opens. The test should click AddCommonColumnsLinkLabel once more and assert that _merge.ColumnMapping.Rows.Count is 2, one row per source. It should then carry on with Generate and OK as before, so the merged rows are still stored correctly after the re-add.